The import results tree plugin still lives under the old `GALDALOR.Obrezo` namespaces. The code around it, such as the rule in-process service and hull results storage, is moving to `GALDALOR.Nauticus`. The plugin should follow that move so it keeps compiling and its namespaces match the product it ships in.

This file hosts one results tree and one results grid as two docked windows. It declares its namespace as `GALDALOR.Obrezo.ImportResultsTreeViewPlugin`. It imports the plugin's own View and ViewModel namespaces under that same root, plus `GALDALOR.Obrezo.RuleInprocService.Services`. The rule service namespaces are being renamed to `GALDALOR.Nauticus`, so the old using would no longer resolve, and a half-renamed plugin would leave mismatched namespaces. I rename the namespace declaration and the three Obrezo usings to Nauticus, and leave the `Commons`, `SurfaceGeometry` and `Sesam` usings as they are. The logic stays unchanged.

The same rename has to happen across the plugin's Model, View, ViewModel and Behavior files, and in the Hull ResultsStorage references. Anything else that names these types by their full namespace probably needs a look too, for example XAML `clr-namespace` mappings and plugin registration. A test in the `Nauticus...Tests` namespace that builds the tree from an OCX import diagnosis should confirm the renamed pieces still resolve and work together.